Reading the embedded adverts JSON resource can fail or produce unreliable results. The helper that reads the resource stream to a string disposes its reader before the asynchronous read finishes. The adverts text should be read completely and reliably before the reader is released.

Right now ReadStreamToEndAsync declares a StreamReader with a using declaration and directly returns the Task from ReadToEndAsync without awaiting it. The using scope ends as soon as the method returns, so the reader, and probably the underlying resource stream, gets disposed while the read may still be in flight. The read then runs against a disposed reader. It might throw ObjectDisposedException or return partial data, depending on timing. It's easy to miss because small resources can complete synchronously.

The fix is to make the method async and await ReadToEndAsync inside the using scope, so disposal happens only after the read completes. I'll add ConfigureAwait(false) since this helper doesn't need the caller's context. The method's signature and its callers stay the same. A test should read the adverts resource stream through this path and assert that the full JSON content comes back without a disposal exception.